When a transform formula refers to previous terms with @-1 and @-2, the substitution only starts one term later than it should. The tokens should take the previous terms' values from the first position where those terms exist, so a sequence like [3,2,@-1 + @-2] evaluates properly.

In Transform2_SCF the reserved tokens are replaced inside the term loop. @-1 is replaced only when ii > 1, and @-2 only when ii > 2. The recursive lookup passes ii - 1 and ii - 2 to GetTerm, so the index is probably zero-based. If so, the thresholds are one too high. For [3,2,@-1 + @-2], the third term sits at ii = 2. There @-1 gets replaced, but @-2 stays as literal text and reaches the ParseComplex step unevaluated.

The fix is to lower each guard by one, to ii > 0 and ii > 1. That matches exactly when ii - 1 and ii - 2 become valid indices. I am keeping the guard structure and the non-wrapping GetTerm call as they are. I will add a window test that sets InputA to "1" and InputB to "[3,2,@-1 + @-2]", then clicks Formula. It asserts the box reads "3,2,@-1 + @-2 = [3,2,5,5,5,5,5,5,5,5]". That pins down that the third term evaluates to 5, along with the full output that follows it.